The star glyph code repeats the literal 0.809017 where a named fold constant already exists. If anyone adjusts that constant, the centring and the second fold quietly stop matching it and the star distorts. All uses should share one definition so the shape stays consistent.

In StarGlyph, Distance folds the point across two mirror lines. The first uses K1X and K1Y. The second uses the mirrored normal, but its x part is written as the bare literal -0.809017f instead of -K1X. CentreY also adds Radius × 0.809017, which the summary explains as cos 36° for the lower points. K1X is probably that same cos 36° value, since the first fold normal is built from it. So the literal is a duplicate that can drift out of step with the constant. I'll route all three uses through K1X rather than adding another named constant, because the existing one already means exactly this. The 1.809017 span factor stays a literal; it is 1 + cos 36°, and rewriting it is not needed for this fix.

If K1X is stored with more digits than 0.809017f, results shift by a float-rounding amount, which is harmless. K1X must be initialised before CentreY, because static readonly fields initialise in textual order. That needs a check, or it has to be a const. A test should pin Distance at about zero on the star's tips, check it is symmetric about the vertical axis, and check the vertical span is centred on y = 6.